Deleting a product line from a purchase quote, or loading a quote's product grid, fails. The class for tbpedidosprodutos uses the key name idpedidoprodutos, but the table's key column is probably named idpedidoproduto. The quote products screen needs these operations to work, and the new stock screen tests exercise that screen.

Right now clnPedidosprodutos exposes idpedidoprodutos as its key. The same plural name appears in the delete statement in Excluir and in the ORDER BY of PesquisarGrid. If the real column in tbpedidosprodutos is idpedidoproduto, which I still need to confirm against the schema script, both queries name a column that does not exist. Any grid binding keyed on the property name would also miss. I'm renaming the property itself rather than aliasing the column in SQL. The property name is what gets mapped to columns and grid fields, so keeping it equal to the column avoids a mismatch that would only turn up at runtime.

Other places that reference idpedidoprodutos still need a look, probably the quote form's grid columns and wherever a row's id is copied into the object before calling Excluir. Each of them has to switch to the singular name. A test should open a quote, add a product, reload it through PesquisarGrid and check that the rows come back in key order. It should then delete one row and confirm it is gone.